When the pantry has filled up to its level-1 total, opening it from the map must let the player press Buy. But an in-app purchase that is never paid must not grant coins or empty the pantry, and the pantry stays open. This flow has no test, so a change that grants coins without payment could go unnoticed.

A full pantry is one where TOTAL_COIN_PANTRY equals GameSetting.totalCoinPantryLevel1. In that state, UIMapHandle.OnShowCoinIAP should bring up UICoinIAP with btnBuy enabled. Clicking it starts a purchase. Nothing in the test harness completes the payment, so no coins should move. The player's coins should stay at 0, GameData.totalCoinPantry should still equal totalCoinPantryLevel1, and the panel should still be active. Whether the handler already behaves this way, or pays out early, still needs a look.

I am writing this as a test in ShopJobsTests rather than changing the purchase code, because the worry is coins being granted before payment is confirmed. The setup puts the player at level 17 with LevelUnlock at 16, so the map is reachable. It also sets first_time_unlock_pantry so the first-unlock path is skipped, and starts PlayerCoins at 0. The test runs briefly after the panel opens and again after the click, so any animation or deferred callback gets to run. It asserts that btnBuy is enabled, so the test fails if the button is locked rather than passing for the wrong reason.